The generated table models under FentaTro.Doctor.Model.Model_1000000.Tables set each index's IndexType from the ModelIndexType enum in the Model_1000000.Enums namespace. The table definitions should stop depending on that enum and carry the index kind as a plain integer: clustered for the primary key, non-clustered for the rest. The index metadata itself should stay the same.

Every table model file imports FentaTro.Doctor.Model.Model_1000000.Enums only to write ModelIndexType.Clustered for the primary-key index and ModelIndexType.NonClustered for the others. The task wants the tables free of that enum, so I replace each reference with its numeric value and drop the using directive, which has no other use. Following the same rule in every table file, I map Clustered to 1 and NonClustered to 2. Before I commit to that, I still need to check the enum's actual values and the declared type of IndexType in the index model. If that property is still typed as the enum, the change will not compile without a cast. If the enum numbers differ from 1 and 2, the meaning changes silently.

The rule is mechanical. Indexes with IsPrimaryKey true, such as the one on ID_CPA127 here, get 1. The unique and non-unique secondary indexes get 2. IsUnique, IsPrimaryKey and the column lists stay the same. Many sibling table files need the identical edit, and the generator that emits them probably does as well. A test should check that every primary-key index reports 1 and every other index reports 2.